The record editor assumes in many places that one frame is 12 bytes, and each place writes the number out by hand. This affects the frame counts in the record list and info label, the start/end slider ranges and values, the scroll handlers that turn slider positions back into byte offsets, the "too short to plot" check, and the sample-stepping in the data plot. Nothing ties these copies together, so one that drifts would silently misplace trim points or garble the plot. I want the frame size defined once and used everywhere, with no visible change in behaviour.

Right now the record-list formatter, the record detail loader and the data-view renderer all divide `Length`, `DataStart` and `DataEnd` by a bare 12 to get frames. The renderer also steps through `record->Data` by `frame * 12` and reads six `ushort` channels from each frame. That matches the 12: six 16-bit values make 12 bytes. The scroll handlers for `tbRecordDataStart` and `tbRecordDataEnd` go the other way and multiply the slider value by 12 before calling `SetRecordDataStart`/`SetRecordDataEnd`. The comment above the start handler says the two handlers have to use the same factor. That is exactly the kind of agreement a literal can't enforce.

The guard in the renderer is `record->Length < 24`. It only makes sense once you see it means "fewer than two frames". Two frames are needed because `xScale` divides by `frames - 1`, so a single frame would divide by zero. Written as 24 it reads as an unrelated magic number.

I'll put a `FrameSize` constant on `RE1_Recorder`, next to the record accessors these callers already use. Then I'll replace every 12-as-frame-size with it in this form and in the scroll handlers. The length guard becomes `2 * RE1_Recorder.FrameSize`, which states the two-frame intent directly. A local constant in each file would still leave two sources of truth. Taking the size from `sizeof` of some frame struct would mean adding a struct that nothing else uses. A named constant is the smallest fix that covers both files.

While I'm here I'll do two small cleanups in the same spirit. The channel label uses `(char)(65 + ...)`, and I'll write that as `'A' + ...`. In the recorder constructor, the record-pointer array is sized with a literal 16 right after `m_capacity` is set to 16. I'll allocate from `m_capacity` so the two can't diverge. In `xScale`, the `(float)` cast on `frames - 1` is redundant because the numerator is already a float, so I'll drop it; the division stays floating-point.

Behaviour should stay byte-for-byte the same. The frame computations are still integer divisions that truncate partial frames, and `DataStart / FrameSize * xScale` still divides as integers before scaling, just as before. In the scroll handlers the explicit `(long)` cast goes away. If `FrameSize` is an `int`, the product is computed in `int` and widened when passed, which is what the old code did too. The slider value is capped by a `Maximum` derived from `Length / FrameSize` cast to `int`, so the product stays within the record's byte length. The comment above the start handler still mentions 12 explicitly. That number stays correct, but it probably deserves a look so it points at the constant. Any other code that walks frame data, such as playback or import, probably also hard-codes 12 and still needs checking.

A test should pin down the observable values. A record of known length should list the same frame count and start/end frames as before. Moving a slider to step 10 should store a start of 120 bytes, and reading it back should give step 10 again. A record whose length is one byte short of two frames should leave the plot cleared, while one of exactly two frames should draw. Channel labels for channels 0 through 5 should read A through F.